When a shot hits a target, the target finder should record the cube at the hit grid cell. Today it asks the ballistic numbers for a "design octree node" and takes that node's cube. That lookup is not what the rest of the targeting path expects. Target entries should carry the cube found at the hit position.

In TargetFinder, after the voxel raycast fills _sHit.OctreeNodePosition, the current code builds the entry's Target with hitBallisticNumbers.GetDesignOctreeNode(...).GetCube(). It goes through a design-node lookup to reach the cube. The comment above says the cube at the hit octree node is stored, not the collider. CubeInstance now has a GetCube() accessor that returns its cube field, so the cube at a cell can be reached from the CubeInstance found there. The plan is to look up that CubeInstance with hitBallisticNumbers.GetCube at the hit position and take GetCube() from it. This keeps the comment true without going through the design node.

The return type of hitBallisticNumbers.GetCube still needs checking. It has to give something with GetCube(), probably a CubeInstance. I also need to know what it returns for an empty cell. The raycaster only reports cells where HasCube is true, so that case probably does not come up here. A test should fire a ray at a target with a known cube at a known cell. It should then assert that currentTarget.Target is that cube.